The game language chosen by the player is not kept between sessions. After a restart it falls back to the default, so players have to pick their language again every time. It should persist like the other settings. Settings files saved by older versions must still load, keeping the default language.

Right now the save routine writes the settings in a fixed order, ending with the difficulty level, the input method and ShowAds. The loader reads them back in the same order, and show_ads is the last value it reads. GameLanguage is never written, so its value is lost when the game closes. I'll write it as an int after ShowAds, matching how DifficultyLevel and GameInput are stored. On load I'll read it into DataToSave.language.

Existing settings files stop right after the show_ads boolean. An unconditional ReadInt32 there would probably throw. So I only read the language when the stream position is still short of its length, and otherwise leave the default. Appending at the end keeps this simple. I'd rather not add a version field for a single trailing value. The settings test should set Language.Ru, reload, and check that it survives. Then it should cut the last four bytes from settings.ti and check that the file still loads, with coins intact and Language.En.